The vision form in the beldaTo namespace still refers to its MDI base class and caption enum through old qualified names, `beldaNor.CMyMdiChild` and `CCaptions.ecCaption`. Those paths no longer match where the types now live. The form needs to compile against the current type locations, the same way its sibling forms now do.

frmVision derives from `beldaNor.CMyMdiChild`. It reaches caption IDs through `CCaptions.ecCaption`, both for the restore question and for the save-changed-data prompt. The sibling frmIOLabels is being moved the same way. It drops `ecCore.CMyMdiChild` for a bare `CMyMdiChild`, it drops `ecCore.ecCore.X` for `ecCore.X`, and it removes its `using ecCore`/`using ecGUI` lines. So `CMyMdiChild` and the caption enum are probably now resolvable unqualified from beldaTo. `ecCaption` probably no longer sits nested in `CCaptions`. I'll write the unqualified names rather than pick a new fully qualified path, so this form matches the others. Writing a new path would guess at a namespace I would still have to confirm.

The casts to int and the format argument `m_vision.ProjectName + ".vis"` stay the same, so the prompts' behaviour doesn't change. I still need to check that this file's using directives bring `ecCaption` and `CMyMdiChild` into scope. I also need to check that no other `beldaNor.` or `CCaptions.ecCaption` references are left in it. The test is mainly that it compiles. Beyond that, the restore and unsaved-changes prompts should still show the same caption text and handle Yes/No/Cancel as before.